The start-rotation field in the rodent and cat level objects is a Quaternion but carries the `m_v` prefix that our naming convention reserves for Vector3. This misleads anyone reading the reset code. Naming should follow the type-prefix convention (the `m_q` prefix used in the final naming). Behavior must stay exactly the same.

In CM_Rodent, `m_vStartRotation` is declared as a Quaternion. It is filled from `transform.rotation` during setup, next to `m_vStartPosition`, and written back to the transform in `InitializeIdleState`. CM_Cat has the same field with the same misleading prefix and uses it the same way. The code works, but the `v` prefix suggests a Vector3, and that is misleading right next to the real Vector3 `m_vStartPosition`. I'm renaming it to `m_qStartRotation` in both classes rather than changing its type or merging position and rotation into one struct. A naming fix should stay a naming fix.

The field is private, so every use should be inside each class: the declaration, the capture at setup, and the restore on idle. I'll still search the project for any leftover `m_vStartRotation`. While I'm in CM_Cat, the local `bAttackStateRequest` is set when `STATE_BARKINGDOG` is requested, so I'll rename it `bBarkingDogStateRequest` to match. The value checks, the order of the if/else checks and the resulting `NextState` stay the same. No behavior changes, so the code compiling is the main check. A regression test could confirm that objects return to their captured start rotation when re-entering idle.